The database deployment breaks, or behaves differently, when it runs anywhere other than Windows. The script folders it works out for clean installs, parameter files, backups and connection infos are joined with a hard-coded backslash, so on a system that uses a different separator they point at folders that do not exist. Scripts and upgrade files are also taken in whatever order the file system lists them, so the same release can run its SQL in a different sequence on another machine. Deployments should find the same folders and run the same scripts in the same order on every platform.

Right now this class normalises every directory property in its setters (RootDirectory, UpgradeDeploymentScriptsDirectory, CleanInstallScriptsDirectory, ParameterFilesRootDirectory, BackupFilesDirectory and the rest) through its own FixDirectoryName. That method compares the last character of the name with a literal backslash. The initialisation code then builds the standard subfolders through this.DirectoryAppendDirectory, passing names such as "CleanInstallScripts\\" and "ParameterFiles\\" that already carry a trailing backslash. On Windows that works. On a system whose separator is '/', the backslash becomes part of the folder name, and the trailing-character check never matches the real separator.

There is a second, quieter problem. The loop over SourceScriptsDirectory takes GetDirectories() and then GetFiles(fileMaskExpression) per library folder, and the upgrade lookup takes GetFiles("*.xml") in the library folder for the DBMS. All three are used in the order the OS returns them. That order is not guaranteed. NTFS usually hands names back sorted, which is probably why nobody has noticed, but other file systems do not. Deployment commands and the walk that checks upgrade versions depend on that order, so a deployment is only reproducible if the order is fixed.

For paths, I want one place that decides how directory names are normalised and joined. The shared FileHelper already has a FixDirectoryName that guards against an empty string (dirName.Length >= 1) and appends the separator when it is missing. Routing every setter through FileHelper.FixDirectoryName and building the subfolders with FileHelper.DirectoryAppend, using plain names without any trailing backslash, removes the hard-coded separators from this class. The helper itself still compares against @"\", so it needs to switch to Path.DirectorySeparatorChar as well. I will make the same switch in this class's public FixDirectoryName rather than delete it, because other callers may still use it; that is worth checking. Its empty-string case still throws on Substring, so the setters should not rely on it. I also need to confirm that DirectoryAppend leaves a trailing separator, the way DirectoryAppendDirectory was expected to, because later code probably concatenates file names onto these properties.

For ordering, I will sort the arrays right after listing them instead of trusting the platform. I am using StringComparer.OrdinalIgnoreCase on Name. Ordinal avoids differences that depend on culture. Ignoring case keeps the order Windows users already see, so "lib_b" and "Lib_A" do not swap when a case-sensitive file system lists them. Sorting by Name rather than FullName is enough, since everything is in the same parent folder. Array.Sort with a comparison sorts in place and fits the existing foreach loops with no other change. Two names that differ only by case on a case-sensitive system would compare equal and keep an unstable relative order. That is unlikely in script folders and matches what Windows could hold anyway.

Other spots to look at are any remaining "\\" literals or string concatenation of paths in this class and its callers, for example where ConvertFileToDeploymentCommand or the version-info lookup reads files. The Path.Combine already used for the DBMS library folder is fine.

A test should pin down two things. First, after initialising with a root, properties such as BackupFilesDirectory equal the root combined with "ParameterFiles" and "Backup" using the platform separator, with one trailing separator and no stray backslash. Second, a source folder with library folders and .sql files created in shuffled, mixed-case order yields deployment commands in case-insensitive ordinal order. The same goes for picking the upgrade .xml files.